Our error reporting uses an inconsistent set of categories. Different parts of the code describe the same kind of failure with different type, severity and action names, some of them near-synonyms and some with unclear meaning. It is hard to tell what a reported error will actually do, whether log it or show it to the user, and filtering or reviewing errors is unreliable. The drawing-item storage code should report its failures in the single agreed vocabulary used everywhere else. Behaviour should be preserved: failures that were only recorded stay recorded, and failures that were shown to the user are still shown.

The drawing-item store catches exceptions in many places: version setup, the EraseAll and EraseLoadedNonUniques transactions, SwitchDrawItemAlertIDToNewSymbol, RemoveDrawItem, DeleteAllDrawItemsForSymbol, the orphan-trendline cleanups, Close, and the typed GetValue readers. Each catch calls MTError.AddError with ErrorTypes.Disk. The severity is Severities.SoftError in all of them except the first, which uses Severities.Warning. The action is Actions.CheckCode in most, and Actions.TellUser in RemoveDrawItem and the three trendline and alert-ID cleanup methods. Other modules use their own names for similar cases: GRID, Util, Configuration, ET_DATA, SEV_WARN, AC_LOG, Display, LogAndDisplay, MTSpecific. That is why nobody can say what a given call does.

The problem is that the MTErrorObj enums have built up overlapping names with no agreed meaning. The fix across the codebase is to map every call site onto one small set. The type is ErrorTypes.Error. The severity is Medium or High. The action is Log, ShowToUser, ShowIndicator or None. For this file, Disk becomes Error. Both SoftError and Warning become Medium, since all of these are recoverable failures that only roll back or return a default. CheckCode becomes Log, because it never put anything in front of the user. TellUser becomes ShowToUser. That keeps each call's user-visible behaviour while dropping the vague names. The first catch moves from Warning to Medium, so its recorded severity changes. It is a recoverable failure followed by SetVersion, so Medium fits.

I could instead keep the old names as aliases of the new ones and leave this file alone. That would only preserve the ambiguity the cleanup is meant to remove, and future code would keep picking whichever name it liked. Actions is combined with bitwise OR elsewhere (Log | ShowIndicator | ShowToUser), so it is probably a flags enum. Aliases there would also make combinations harder to read. Rewriting the call sites directly is mechanical and lets the compiler find any I miss once the old members are gone.

Everything else in these handlers stays the same. The transaction Rollback and null assignment still happen before reporting, the finally blocks are untouched, and the MTLogging.Level(0) guards around RemoveDrawItem and DeleteAllDrawItemsForSymbol remain. The IDs.Clear() calls after the cleanup errors stay, and so do the 0 defaults returned from GetValue. The label strings are unchanged too, including "SDRAW.EraseAll", which several different methods reuse. That reuse is misleading, but it is a separate concern and I won't change it here.

Other files need the same treatment: the chart pattern window, the volume alert handler, the text-to-speech worker, the base quote grid, the arbitrage code, and more. The MTErrorObj definition and MTError's dispatch on these values also need a look. Anything that switched on Disk or CheckCode, or routed Display or LogAndDisplay, must handle the new members. Any log filters or saved settings keyed on the old type names should be checked as well.

For tests, the build itself proves no old member names remain. Beyond that, I want a test that forces a failure inside an EraseAll-style transaction, for example with a closed connection. It should check that the transaction is rolled back and exactly one error is recorded with type Error, severity Medium and action Log. A second test should make one of the orphan-trendline queries fail. It should check that the error carries ShowToUser and that the ID list comes back empty. A GetValue test should confirm the default zero is returned and a Log-only error is recorded.